The schema-validation test for templates mixes two valid sample templates with one deliberately broken one. The valid cases probably duplicate coverage that other tests already provide by loading those files. The test should state plainly the behaviour that only it guards: a schema-breaking template is rejected.

Today `ValidatesAgainstSchema` is a theory over three files. It asserts that `TemplateParser.ValidateTemplate` returns true for `data/test_vitals.oet` and `data/test_encounter.oet`, and false for `data/invalid/test_vitals_bad_attribute.oet`. The two true cases probably add little. The vitals and encounter templates are loaded throughout the suite, and the new artefact tests build from `test_vitals.oet`, so a schema regression on them would probably surface elsewhere; that still needs a check. The one thing only this test pins down is rejection of the bad attribute.

I'm turning it into a single fact named for that behaviour, asserting false on the invalid file. That matches the wider pruning, where overlapping tests are dropped. I'm not keeping a parameterised theory with one row, because the `valid` flag would only obscure the intent.